The report code that writes the RMS residual tolerances into the Excel sheet keeps them in local variables named toyouDX, toyouDY and toyouDH. These are romanized Japanese and mean nothing to anyone who does not already know that "toyou" means the allowable range. The same block also holds the ΔD tolerance derived from ΔX and ΔY. Please give these variables clear English names that say they are tolerances, so the numeric-up-down inputs and the sheet cells are easier to follow. The generated workbook must come out exactly as it does now.

The tolerance section reads numericUpDownDX, numericUpDownDY and numericUpDownDH, casts each value to double, and stores them in toyouDX, toyouDY and toyouDH. Later it writes them into row 26 of the sheet, in columns 27, 29 and 33, each rounded to three places with MidpointRounding.AwayFromZero. Column 31 gets the square root of toyouDX squared plus toyouDY squared, rounded the same way. The comment gives 0.050 and 0.050 as inputs producing 0.071. The only problem is readability. The names carry no meaning for an English reader, and apart from the Japanese 許容範囲 markers the only comment saying what they are is the English one on the ΔD derivation.

I plan to rename the three locals to toleranceDX, toleranceDY and toleranceDH. That keeps the DX/DY/DH suffixes, so each name still lines up with its numericUpDown control and with the DD/DH residual naming nearby. I am not pulling the ΔD square root out into its own variable or helper. That would be a structural change, not a rename, so I leave the expression inline and update only the identifiers inside it. The reads, casts, rounding mode, decimals and target cells all stay as they are.

The variables are locals, so the rename only has to cover their declarations and the uses in the row-26 writes. I should search the method for any other reference to the toyou names so nothing is left behind. The compiler will catch any that I miss. The matching rename of com_ini to Tenkenman_ini in the other report is the same kind of cleanup. To check it, I can generate a report with known tolerance inputs, such as 0.050 for both ΔX and ΔY, and confirm that row 26 still shows 0.050, 0.050, 0.071 and the ΔH value, unchanged from before.